The JSON parsing class that fills the drive and system summaries is hard to read and review. Its public entry point for drives is called ParseDriverSummary even though it parses disks, not drivers, and its locals carry meaningless names such as jToken2, text3, item4, num2 and information2. GetPercentage takes parameters named a and b with no hint of which is the total. The names should describe what they hold, and the public method should be named for what it parses, with all callers and tests updated. Parsed output must stay exactly the same.

The parser reads a JObject reply and builds Information trees. ParseDriverSummary walks DISK_LIST, takes each DISK_INFO, and adds model, serial, manufacturer, firmware, size, max LBA and, when SATA_PROP has a non-empty ATA_STD, the world wide name and multi-sector count. It then hands off to the partition and volume helpers. ParseSystemSummary takes SYSTEM_INFO and OS_INFO and passes slices of them to the per-section parsers. The logic is sound, but most of it uses names that say nothing. Examples are jToken and jToken2 for the disk info and its SATA properties, text, text2 and text3 for capacity, serial and the formatted WWID, token2 for each display entry, and item2 through item5 for masks, gateways, DNS servers and addresses. Reading it means keeping a mental map from number to meaning, and that is why review is hard.

The public name is the one real defect in the interface. "Driver" suggests device drivers, and this file also has display driver fields such as DRIVER_VER and DRIVER_PROV, so the name misleads. I'll rename it to ParseDriveSummary, which matches the DriveSummary property it fills. The main window calls it from the reply handler and the tests call it twice, so those call sites have to change in the same step or the build breaks. While I'm in the caller I'll give its locals clearer names too, such as reply instead of o and dummy instead of parser for the DummyMock.

For locals I'll name each one for the JSON field it holds: diskInfo, drive, capacity, serial, sataProp, worldWideName, systemInfo, osInfo, displays and display, motherboard, and type, hardwareAddress and manufacturer in the network loop. The numbered Information locals that become sub-members get the section they represent, videoAdapter and bios. In FormatBytes, array, num and num2 become units, unit and value. In ConvertBytesToString, array becomes bytes. I'm choosing to rename in place rather than split these long methods into helpers. A restructure would mix behaviour risk into what should be a no-op change, and the repeated Detail blocks are easy enough to read once the names are clear.

GetPercentage deserves care. The formula 100 - (a - b) / a * 100 only makes sense if a is the whole and b the free part, so I'll call them total and free. I still need to look at its callers to confirm they pass total first. If any caller passes them the other way, the new names would mislabel it, and that would have to be noted rather than silently "fixed" here. The arithmetic itself stays as it is.

Nothing in the bodies may change beyond identifiers. That includes the 20-character serial truncation, the empty-capacity fallback to "0", the X16 format with dashes inserted at positions 1 and 8, the IDS_NA checks in the network loop, and the FormatBytes loop bounds. Because the new names are scoped inside the same methods, I need to make sure none of them clashes with a parameter or with an outer variable in the same method. FormatBytes already has a parameter called bytes, which is why I use value and not bytes for the double. The unrelated cleanups, the stray double semicolons in the window file and the ISCommon property becoming IsCommon in another file, also need every use checked, including any bindings.

The existing tests are the right guard. They parse a captured reply through both summaries and the dummy JSON through the system summary, and assert on item names and values, such as the N/A details. They should pass unchanged apart from the call rename. If I add anything, it would be an assertion on a drive's serial, size and world wide name, so that a slip in the renamed variables would show up as wrong output.